In the signaling RX tests, the GFSK BER/FER measurement for this run always uses the minimum search power instead of the configured receive level. The measurement should use the intended RX level, so that BER/FER results reflect the specified test condition and not the search floor.

Right now this branch calls BTTestBox_Signaling.MeasureGFSK_BER_FER with SEARCH_POWER_MIN and NUMBER_OF_PACKETS. The comment says each run re-arms the generators because they are switched off at the end of every run, so every run is a full measurement. SEARCH_POWER_MIN reads like the lower bound of a sensitivity search, though, not a fixed test level. This path feeds the CW blocking and intermodulation checks that follow, and those tests probably need the wanted signal at the specified receive level. So I pass RX_LEVEL, which I take to be that level, and update the comment to match.

I leave the search-based paths elsewhere alone, because there SEARCH_POWER_MIN probably is still the right value. I should confirm that RX_LEVEL is defined with the units MeasureGFSK_BER_FER expects. A test should check that the level handed to the tester for these run types equals RX_LEVEL, not SEARCH_POWER_MIN.